In the Return24 form, choosing a count from the dropdown does nothing: the related lender fields are never opened, though an empty-text selection still resolves as before. Choosing each listed count should open the matching number of lender entries, so users can fill them in.

The handler reads the dropdown's SelectedValue into an object named count. It then compares that object against the strings returned by A.Data.GetProfile for each option. Because the comparison casts the string to object and uses ==, C# compares references, not contents. The selected value and the profile string are almost certainly different instances even when their text matches. So every branch fails, open falls through to -1, and the method returns early. Only the first check, which compares the Text property as strings, behaves correctly and yields 0.

I want a value comparison that still works when SelectedValue is boxed as object. The static Equals(object, object) handles null and calls the string's own Equals, so it fits better than casting count to string, which would throw or mislead if the value is ever not a string. I leave the Text check alone. A test should select each of the four listed options and assert that open comes out as 2, 4, 6 and 8, and that an unlisted value still returns early.